The desktop component update (force check for running jobs, refreshing the published release, downloading and preparing the package, answering "restart_pending" and then relaunching through the updater) can only be started from the OTA apply endpoint with scope "client_components". A client-update endpoint, /api/client-update, needs to start exactly the same update. It must give the same 409 answers, the same response body and the same delayed restart. The two entry points should not drift apart: they should keep identical rules about running jobs and the same release selection.

Today the OTA apply handler branches on scope "client_components" and does the whole component update inline. It reads `force` from the input with JsonBool, defaulting to false. It counts active local jobs and answers 409 with a Chinese message naming the count if there are any and force is not set. It then calls RefreshBootstrapProjectionAsync, takes `current_version` and the `desktop_components` artifact from the `version` object, and answers 409 "desktop_component_release_unavailable" when the artifact is missing. Otherwise it runs DownloadAndPrepareComponentUpdateAsync, replies "restart_pending" with the release version and a message, and fires a task that waits 1200 ms before calling LaunchComponentUpdater. All of this lives inside the try block whose finally releases otaOperationGate.

The need is a second entry point, /api/client-update, that performs the same update. Copying the block would mean two places to keep the job check, the artifact lookup and the restart delay in step. Those are exactly the rules that must not diverge: the job check protects running work, and the delay lets the response reach the client before the process is replaced.

So I am moving the body into one private method, ApplyClientComponentsUpdateAsync(HttpListenerContext, JsonObject), and having the apply branch call it and then return. The method writes its own responses, so the caller needs nothing back: a 409 and a success both end the request. Making it return a result object for each caller to serialise is another option. I am not taking it, because the responses must be identical from both endpoints and nothing would gain from separating them. I am also keeping the gate and error handling outside the method. The apply path already holds otaOperationGate and releases it in finally. The new endpoint will hold its own gate and translate exceptions to 502, and I'll note that contract in the method's doc comment. I still need to check that the apply handler's catch really maps exceptions from DownloadAndPrepareComponentUpdateAsync to 502, and that the client-update handler does the same.

On edge cases, the behaviour stays the same as before. With force false and active jobs, the method returns 409 before touching the network. With no `version` object it falls back to an empty JsonObject, which yields an empty releaseVersion and no artifact, so the answer is the 409 unavailable error. The fire-and-forget restart still runs after the response is written and after the gate is released, which matches the current order. The method uses `stop.Token` for the download, the same token as before. If both endpoints can hold different gates, two concurrent updates could be prepared. Whether /api/client-update should share otaOperationGate is something I need to decide when wiring that handler.

Beyond this file, the client-update route must be registered and call the shared method under its gate. Client code that currently posts to OTA apply with scope "client_components" keeps working unchanged.

Tests should pin these cases. Active jobs without force return 409 with the count in the message from both endpoints. A bootstrap without a `desktop_components` artifact returns 409 "desktop_component_release_unavailable". A successful prepare returns status "restart_pending" with the release_version taken from current_version. The updater launch happens only after the response has been sent. Finally, a download failure surfaces as 502 from each caller.